The comment above the two reset entries in this parameter table names specific flag constants for them and for all other entries. Those names may not match what the entries actually use, so the comment can mislead. It should keep making its point without naming flags that can drift.

Right now the comment before the entry keyed 134438912 (0x08036000, order 74) says the two reset entries are the only ones flagged PF_READ_WRITE_VIS and that every other entry uses PF_READ_VIS. It also says both resets carry the default "1" and set no minimum or maximum. The trouble is the flag names. Tying a comment to two literal identifiers means it goes stale the moment either one changes. I still need to check the actual flag values on these entries against what the rest of the table uses.

The simplest durable fix is to keep the point of the comment, that the resets differ from every other entry in their flag, and drop the constant names: "their own flag set" versus "the common one". I could instead write in whatever names are now correct, but that just repeats the same fragility. The hex value, the default "1" and the note about no minimum or maximum stay as they are. This is comment-only, so it needs no behavioural test. At most, an existing check that this entry keeps its key, order and default should still pass.